The Loader component uses two unclear boolean field names: one gates the wheel rotation in Update, and the other marks that the privacy dialog has been closed so loading may continue. Rename them so each name says what it means and the loading flow reads clearly, with no change in behavior.

Loader has two private flags with names that say nothing. `rollit` is set at the start of the `Load` coroutine, and `Update` checks it before turning `wheelObject` about z by `speed * Time.deltaTime`. `brik` starts false and is set true only in `OnClose(bool)`, while `Load` yields each frame until it becomes true and then starts loading "MainMenu" asynchronously. From that use, `brik` probably means the privacy dialog has been dismissed. I'll rename them to `spinWheel` and `privacyClosed`. That is shorter than adding comments, and the name then travels to every place the flag is used.

This is a pure rename with no behavior change: same initial values, same assignments, same loop condition. Both fields are private, so other classes can't depend on them, but I'll still search the project in case something refers to them by name through reflection or serialization. Neither field is public or marked `[SerializeField]`, so Unity scenes shouldn't have stored values under the old names. No new test is needed. A quick play-through should confirm the wheel spins and MainMenu loads after the dialog closes.